The example program can only be driven through a single entry point that parses the vehicle type, runs the splash and then reads commands from a TextReader until input ends. Automated tests need to start a fresh player, type a few commands, inspect game state, then type more, all inside the test process without feeding a whole script at once. Starting up and carrying out one command should each be callable from outside, and the behaviour from the command line must stay as it is now.

Right now Run does everything in one body. It parses args[0] into a VehicleManager.VehicleTypes (default "cars"), registers the scenes, loads scene 0, steps 60 frames of splash, prints the ready prompt, and then loops over input lines. In that loop it skips blanks and lines starting with "#", echoes the line, and calls the private Command inside a try/catch that prints the inner exception's message. The startup and the per-command error handling sit inside Run, so a test cannot get at either one separately. The only way in is to hand over a full TextReader and read the output afterwards.

My plan is to split Run into a public Start(args) and a public Command(line). Start returns false when it prints usage, so a caller knows it failed. Command holds the try/catch and returns true after an error, so a bad command still does not end the session. The old private Command becomes Execute, and it still returns false only for quit. Run itself becomes Start, then the same loop calling Command, then the "[application] quit" message. I could have made the loop itself take a reader per call, but a test wants to read state between commands, so separate calls fit better. Echoing, skipping comments and stopping on quit stay in Run, because they belong to reading a script, not to a single command.

Tests should check that Start fails on an unknown type, and that a command which throws prints "error: ..." and leaves later commands working. They should also check that "back" from the menu sets Engine.quit. A second Start in the same process must see the first run's saved progress, which depends on the test harness resetting static state first.